Two local variable names in the request listener are misleading. The value returned by GetAddress is held in a variable named as if it were a base directory. The routing segment taken from the URL is stored in a misspelled variable. Both should be renamed so the names match their meaning, with no change in behavior.

On startup, the method calls GetAddress and stores the result in `baseDir`. If the result is null or empty it returns early. Otherwise it builds the HttpListener prefix from that value and `servPort`. So the value is a host or address, not a directory, and the name sends a reader looking in the wrong direction. In requestWait, the controller name comes from the second URL segment with slashes stripped, or falls back to `defaultControl` when there are fewer than 2 segments. It is stored in `contorl`, which looks like a typo and is awkward to search for next to `defaultControl`.

I'm renaming `baseDir` to `address` and `contorl` to `control`. Both are locals, so nothing outside their methods refers to them and no other file needs to change. The prefix format, the empty-address early return, the segment-count check and the lookup through RequestHandlerFactory.Instance.Get all stay the same. I'm not wrapping the logic in helpers, since the goal is readability only. A test of the existing routing would still be useful: requests with and without a path segment should reach the same handlers as before, and an empty address should still skip starting the listener.